When a checkpoint is restored, FlyingEyesTrigger brings back whether its GameObject was active, but not whether its collider was enabled. If the collider was switched off or on after the save, it keeps that later state. Restoring a checkpoint should return the collider's enabled flag to its saved value, so the trigger acts as it did when the checkpoint was taken.

The checkpoint struct holds mActive and mSaved. The save routine records gameObject.activeSelf. The reset path, when mSaved is true, calls SetActive with that value, and a comment admits the collider's enabled flag is left out. So if the trigger's collider gets disabled after a checkpoint, probably once the eyes sequence fires, a reload leaves it disabled and the trigger can't fire again. The likely setter of Collider.enabled still needs a look to confirm.

I'll add a bool to CheckPointData, fill it from GetComponent<Collider>().enabled when saving, and assign it back after SetActive on restore, then fix the comment. Keeping it in the same struct and the same mSaved guard means nothing changes before the first save. GetComponent assumes a Collider is present. Otherwise saving hits a null reference, so the prefab probably always has one, and that should be checked. A test should save with the collider enabled, disable it, restore, and expect it enabled, and also cover the reverse.